Window placement is never actually saved: the save path reads the stored top, left, width, height and window state back into the form rather than writing the current values, and nothing is committed. Placement should persist and restore correctly, even on first run with no settings file. The wait cursor should also restore whatever cursor was showing before it.

In the save branch, the `location` and `size` blocks call `node.QB` and assign the results to `base.TopPercent`, `LeftPercent`, `WidthPercent`, `HeightPercent` and `WindowState`. That is the load logic copied into the save method, so saving overwrites the live layout with whatever is stored and never writes anything. I'll replace these with `node.SB` calls that write the current percentages and `WindowState.ToString()`. Then I'll call `settings.N()`, which probably commits the node, so the values reach storage. The other settings method calls `settings.GB` without first selecting this placement's section. I'll call `settings.O(sectionName)` first, which selects the file or starts a new one when none exists yet. I still need to check that the save path does the same selection.

In the `WaitCursor` constructor, `previousCursor` is never captured, so restoring it on dispose probably gives a wrong or null cursor. Tests should check a save/restore round trip, including the first run with no file, and that the cursor returns afterwards.